The notification control's property that says whether it serves a device, a slot or a module has a name that looks like "NotifyType". Its last letter is actually a non-Latin character that only looks like "e". Typing the name by hand fails, searching for it misses it, and callers copy it by accident. It should be renamed to a plain ASCII name, NotifyTyp, so the property is easy to type and find.

The property is declared as NotifyTypе. Its final letter only looks like a Latin "e", but it is a different character. SetModel reads it to choose the list of StiType entries for Slot or Module, and otherwise falls to the remaining branch. It is also passed to ApplyViewModel for each view model, and the constructor sets it to Device. The configurator window sets it to Device or Module just before assigning Model. Anyone writing the name by hand gets a compile error or a failed search. So the fix is a rename, not a change in behaviour.

I am naming it NotifyTyp, the same as its enum type, rather than inventing another name such as NotifyType. C# accepts a property that shares its type's name. Inside SetModel, NotifyTyp.Slot and NotifyTyp.Module should still bind to the enum members, because the property's type is that enum. Comparisons like NotifyTyp == NotifyTyp.Slot therefore keep their meaning. The comment about setting the value before Model also needs the new name. I have to update both call sites in the configurator window. I should also search the project for any other use of the old spelling, including XAML or bindings, because a leftover reference there would only fail at load time. A test should check two things. First, a control in Module mode gets the module list with the matching entry checked. Second, a control left at its default gets Device behaviour.